Choosing Picasa album privacy in the Google profile panel is unreliable. The album list fetch and the later "apply settings" step both run off the UI thread, but they read the account name, password and photo folder straight from the panel's controls and change the dialog's Save button and cursor from there. This can raise cross-thread exceptions or pick up inconsistent values. If the fetch itself fails, nothing useful happens. Fetching and applying should use the account details as they were when the user started, and a failed fetch should give the user a warning instead of leaving the dialog stuck.

Right now the panel starts a BackgroundWorker with _dlgPicasaAlbumPrivacy as its argument and then shows that dialog modally. Inside backgroundWorker_DoWork the worker disables _SaveButton and sets UseWaitCursor on the dialog. It then calls PicasaUtility.GetAlbumList with this.Username, this.Password and this.PhotoPath. If the user presses OK, a plain Thread runs thSetPicasaAlbum, and that method reads this.Username and this.Password again before calling SetAlbumList. Those properties are probably backed by controls on the panel, and all of this happens off the UI thread. WinForms does not allow control access from other threads, so this is the likely cause of the intermittent failures.

The simplest fix is to read the values once, on the UI thread, at the moment each background job starts, and pass them in. RunWorkerAsync takes an object, so I hand it a string array of username, password and photo path, and DoWork unpacks it from e.Argument. The dialog argument was never used beyond being a handle to the same field, so nothing is lost by dropping it. For the apply step, I switch the thread to ParameterizedThreadStart and pass username and password to Start. thSetPicasaAlbum then takes an object and casts it. I could marshal each property read through Invoke instead, but DoWork would then block on the UI thread while ShowDialog is pumping messages. That is more fragile and harder to follow than a simple snapshot. A snapshot also means the values cannot change halfway through a job.

The Save button and wait cursor changes have to leave DoWork as well. They belong on the UI thread before RunWorkerAsync is called. I still need to confirm that the code preparing the dialog already does this, and add it there if not. I will leave a comment in DoWork saying that state is set up beforehand.

The second gap is errors. When DoWork throws, RunWorkerCompleted still fires, but reading e.Result then throws instead of reporting the failure. So I check e.Error right after the existing early return in backgroundWorker_RunWorkerCompleted. In that case I log the message, show the existing SetPicasaWarning string in a warning box, and close the dialog. Closing ends ShowDialog with a non-OK result, so the apply thread never starts on a half-filled album dictionary. The user sees that something went wrong instead of a dialog waiting forever.

Some things stay as they are. The worker still writes into _dlgPicasaAlbumPrivacy.mDictAlbums through the out parameter, and thSetPicasaAlbum still reads that dictionary and checks the dialog field for null. The STA apartment-state block that may clear the dialog and return is also left alone. The account is passed in as arguments, so the casts depend on the arrays keeping their order: username first, then password, then photo path. Both call sites build the array inline, which keeps that order easy to check.

A test should show that DoWork and thSetPicasaAlbum no longer touch panel or dialog controls. Running them with given arguments off the UI thread should not raise cross-thread exceptions. The values passed to GetAlbumList and SetAlbumList should match what the panel held when the dialog opened, even if the fields are edited afterwards. When GetAlbumList throws, the completed handler should log the error, show the warning once and close the dialog, and the apply thread must not start.